The mission tests run on their own base class, separate from the flight-physics base. Each base has its own way of loading GameScene and its own copies of helpers, so the two are drifting apart. I want all of them on FlightPhysicsScene, started through the menu with a chosen mission and destination city.

One behaviour also has no test. If the airplane flies on past the turn toward LaGuardia, the rings should be laid again toward the touchdown marker, and the distance label should then show the longer way. That needs to be covered.

Today MissionRingsTests derives from MissionScene and starts with Start("Mission_01_newyork"). MissionFinishTests and MissionPauseTests do the same, with Start("Mission_03_newyork", "washington") for the Washington leg. FlightStartTests derives from MenuScene and keeps its own Game, Middle and Data helpers. FlightPhysicsScene.Fly only loads Splash and always uses Mission_01_newyork. So there are three bases with overlapping duties. The cleanest fix is to give FlightPhysicsScene everything: Fly takes an optional mission and a destination city and goes through the menu when a mission is given, and Game, Terrain and Middle become protected there. Fly should look the mission up in the airplane's New York list. If the name is not there, it builds a "Free Flight" definition from KJFK 04L to KLGA 04, so the free-flight finish test still starts.

The Washington edge-of-terrain test in FlightStartTests belongs with the finish test for Mission_03_newyork, so it moves there as two assertions: the last ring stands beyond 19000 on x or z, and the path points toward Washington. After that MissionScene should have no users left, but I still need to check that.

For the re-laid rings, I keep flying past the turn and wait until ringsPositions becomes a different list, with a 300 s timeout. The terrain moves and the airplane does not, so positions must be compared relative to Terrain.position. I tie the new path to the world as it stood when the rings were re-laid, using the first remaining Ring ordered by instance ID. Its terrain-relative position, plus the offset from the new path's first entry to its second-to-last, should land near Runway_KLGA_04_FDMK. The label must read exactly "Titulo: Distance to Airport" and "Valor: N km", with N taken from again[1].distance. It must also be more than 10 km above the label read before the re-lay.